When a save is written, the recovery proof always comes from the current token. A proof that was validly loaded gets replaced even when no run has started since the load. Until a new run begins, saves should carry the loaded proof forward unchanged, so recovery decisions stay consistent across repeated saves.

Today the class offers the skip-recovery check. It wants a successful native load, no active work, no occupants, and two valid tokens that are equal under ordinal comparison. Nothing yet decides which proof a save writes, so callers probably just write the current token. That breaks the equality between the loaded and current tokens as soon as a save happens before any run. I'll add one static helper, CreateProof, next to that check. It takes the current token, the loaded token, and a retainLoaded flag. Putting the rule in one pure function keeps the save code from each deciding on its own.

The current token must pass RiftDigest.Valid, and the helper throws ArgumentException if it does not. Without that check, a malformed token could be written as the fallback. The loaded token wins only when retainLoaded is true and it is itself valid. A null or malformed loaded token falls back to the current one. Callers still need a look so they clear the retain flag when a run starts. Tests should cover: retain with a valid loaded token, retain with an invalid one, no retain, and an invalid current token throwing.